Handlers for the quality-control test form load and save documents by casting the document interface obtained from the factory (IQualityControlTest2, and likewise IComplaint and INcmrTransaction elsewhere) to the concrete UIUDOBean class before calling LoadFromForm or LoadToForm. They also cast the data selector's Values to a concrete sorted-list type. This ties the UI code to one implementation class, and it fails at run time if the factory ever returns something else. Callers should work against the document interfaces alone, with behaviour on the form unchanged.

In the data-selector handler for "DORBEFEN_QCTest", the document is created through UdoFactoryClass.CreateDocument and typed as IQualityControlTest2. To read the form into it and write it back, the handler has to cast it to UIUDOBean for LoadFromForm(parentForm, true) and LoadToForm(parentForm). That happens in the revision-code branch and in the CFL_SerialIS/CFL_SerialBI branch. Before any of this it also casts evargs.Values to SortedList<int, Dictionary<string, object>>. The same direct-cast pattern repeats across the complaint and NCMR handlers. Some of them use `as UIUDOBean`, which gives a null and then a null-reference error instead of an invalid-cast error.

The root issue is that the document interfaces do not let callers move data between a form and a document. The UI layer reaches past the abstraction to fill that gap. I could keep the casts and wrap them in a helper. That would only hide the coupling. The cleaner fix is for the document interfaces, probably through a shared base interface, to declare LoadFromForm with the optional second flag and LoadToForm. Then every call site uses the interface directly. evargs.Values should likewise carry its real type, so the cast there can go away. I still need to confirm how Values is declared.

Several other places must change together: the interface definitions and their implementations, and every handler that casts to UIUDOBean, including the complaint attachment handlers and the NCMR handlers. The two-argument call LoadFromForm(form, true) needs the same overload, or a default parameter, on the interface. Otherwise those calls will not compile. Anything else that relies on the UIUDOBean casts, in files I haven't touched yet, still needs a look.

Behaviour must stay identical. The revision code still comes from the first selected key's "U_Code". Serial rows still begin at DataSelectorRowNo and are added one per selection. The form still moves to update mode unless it is in add mode. A test should open a QC test form, select a revision and several serials through the selectors, and check that the fields, the added rows and the form mode match what they were before.